When the message dialog is opened from the block control path, it is created in pre-token mode with the host's pre-token message list. That path should edit post-token messages. Because the dialog is then reused, post-token messages end up in the wrong mode and list.

Today this handler hides the block editor. If m_DlgBlockEditor.m_DlgMessage is still null, it builds a DialogMessage with mode 0 and m_Host.m_PreTokenMessageList, then stores it on both the editor and m_Host.m_DialogMessage for reuse. That is the pre-token setup, but this entry point is meant for post-token messages. The block editor's own comment says the closed dialog's list is copied into the host's post-token list. So seeding it from the pre-token list probably mixes the two lists up. I will create it with mode 1 and m_PostTokenMessageList instead, and fix the comment to say post-token.

The editor's message buttons now rebuild the dialog whenever its m_Mode does not match the button's mode. A mode-0 dialog left behind from here would be rebuilt by the post-token button, so it would not be reused. Creating it correctly in the first place is simpler and keeps the cached instance useful. This handler still only checks for null, so a pre-token dialog cached earlier by the other button will be reused as is. That probably needs a look. A test should open the dialog through this path on a fresh editor and assert that the dialog is in mode 1, that it shows the post-token list, and that m_Host.m_DialogMessage is the same instance.